In GetCpu, the local that holds the result of DeviceHelper.GetArticlesPluggedInRacks is named as if it holds devices in a single rack, but it holds articles from all the racks. The misleading name makes the lookup harder to read. Rename it to match its contents, with no change in behavior.

GetCpu asks DeviceHelper.GetArticlesPluggedInRacks for the articles plugged into the device's racks and stores the list in a local called devicesInRack. It then returns the first entry whose Mlfb belongs to the "Cpu" or "ImWithCpu" article group, or null. The items are Article objects gathered across racks, and the method itself returns an Article. So "devices" and the singular "Rack" both misdescribe the list, and the comment already talks about "rack article". I name the local articlesInRacks so it echoes the helper's name.

This is purely a local rename. The helper call, the ToList, the group-membership predicate and the FirstOrDefault semantics stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of GetCpu should keep passing unchanged, including the case that returns null when neither group is present. No new test is needed.